The job tests miss two behaviours. In the tutorial failure run, nothing checks that a hurt player who walks away is still chased and killed. After an enemy sinks, nothing checks that it and its radar marker are removed. Both outcomes should be pinned down.

Today the tutorial failure test runs its steps and then polls for "Tutorial Failed" with "wait 1", up to 60 times, while the player stands still. It never shows that the enemy pursues. I want to wait until Health() drops below 100, polling with "wait 0.5" up to 40 times, so the player has surely been hit. Then I walk "0 -6" and require the failure text as before. This is also a natural place to exercise the health and damage paths being reworked alongside, such as healing from Health instead of the slider, though that link is an inference. The later tap that returns to scene 10 stays unchanged.

The sinking test only asserts that the enemy's y falls after seven seconds. I add a further "wait 5" and then assert that both enemy and marker compare equal to null. Unity's destroyed-object equality makes that a real check that both objects were destroyed, so a marker left behind would fail.